The upload dialog's progress-bar arithmetic is cluttered with casts that add nothing. Some narrow the integer bar range and minimum to float before they meet a double. We want this code, and similar spots elsewhere in the editor, free of redundant conversions so it reads plainly and gives the same bar positions.

Right now the upload progress handler turns dULNow / dULTotal into a float fraction. It then casts the integer span progressBar.Maximum − progressBar.Minimum to float before multiplying by the fraction as a double. It also casts progressBar.Minimum to float before adding fRange. Both float casts are pointless, because each operand is promoted to double in the same expression anyway. They also route integers through float, which only represents integers exactly up to 2^24. Dropping them lets the int operands widen straight to double. For the small ranges a progress bar normally uses, the resulting Value is unchanged.

I am keeping the float fProgress as it is, since this is only about the extra casts. The goods setters in the map editor get the same treatment. Their (decimal) casts are probably redundant because GetGoods likely returns an integer type that converts implicitly to decimal, but I still need to confirm that return type. A test should check that the bar values at 0, half and full progress, with a non-zero Minimum, match what the current code produces.